The Hwp updater and actor code still refers to the old Talretec control and office namespaces and to the Talretec translator session proxy, which no longer match the libraries the project builds against. The code should compile against the Hnc equivalents while keeping login-state behaviour the same.

This updater picks a button style from the login state. It constructs a TalretecTranslatorSessionUIProxy, asks IsLogined(), and sets bntStyle to "IDS_TranslateRemainFormatAdd" when the user is logged in. Its imports pull in many Talretec.Controls sub-namespaces, plus HwpModule, BarberiteModule, TalretecOfficeModule and TalretecWebSussessModule. Those names reflect the old library layout, and the rest of the Hwp updaters and actors are being moved to Hnc.* at the same time, so this file has to move with them. I will use Hnc.Controls, Hnc.Controls.Widgets and HncOfficeModule, and swap the proxy for HncTranslatorSessionUIProxy. The IsLogined() check and the style selection stay as they are.

Other updaters also bring in Hnc.Foundation.Interface. They alias AttrType to Hnc.Controls.AttrType, probably to avoid a name clash between the two namespaces, so I will do the same here. I am dropping the imports that are no longer needed rather than mapping each one across. That still needs a compile check to confirm nothing relied on them. A test should confirm that both the logged-in and the logged-out paths still produce the expected button style.